Some workflow definitions name currency, date and time formats with spellings the telephony format enums do not recognise: "TwoDecimalPoints" or "DOLLAR" for dollars-and-cents currency, and "NONE" for no date or no time. Those values should be accepted and mean the same as the existing formats, rather than failing to resolve.

Today CurrencyFormatType has only DollarsOnly and DollarsAndCents. The date format enum and the time format enum both have None = -1 and already carry alias members (NoDate, NotSet, DD_MM, MM_DD, NoTime, Hour12) that point at canonical values. A name like "NONE" differs from "None" only in case, so a case-sensitive name lookup, probably Enum.Parse somewhere, does not match it. "DOLLAR" and "TwoDecimalPoints" match nothing at all. I could make the parsing case-insensitive at each call site. That would cover "NONE" but not "DOLLAR" or "TwoDecimalPoints", and I would have to find every caller. Adding aliases follows the pattern the enums already use and keeps the underlying values unchanged, so stored integers still mean the same thing.

One edge case is that ToString on a value shared by several names may return any of them. Any code that formats these enums back to text, or switches on their names, still needs a look. Other enums used by the same workflows may need the same aliases. A test should check that parsing each new name yields the same value as DollarsAndCents or None, and that the numeric values of the existing members do not change.